Our counter schema classes each set their stress thresholds through a helper, but the helper goes by a different name depending on the file: one calls it SetStressLevel, another GP, and another ApplyThreshold, sometimes with a "this." prefix. A reader who searches for where a counter's warning and critical levels are set gets only part of the picture. We want every schema, including the datastore/vSAN one, to use the same name and form, ApplyThreshold, for this call. No counter's thresholds, enable flags or level values should change.

This schema builds a list of CounterDescriptor objects: FreeSpace, WriteLatency, IOPS, WriteIOPS, the SDRS counters, the vSAN capacity and health counters, and more. For each one it takes the default CounterStressDescriptor, sets SeverityBy and sometimes ErrStressLevel or NAStressLevel, and then sets up HighValue and MidValue with two calls to SetStressLevel. Each call passes the level, an enabled flag, a threshold, and a small integer (0, 1 or 2). Nothing about that setup is wrong. The problem is the name. Sibling schema files do the same job through GP or through this.ApplyThreshold, so one concept has three spellings, and a search for any one of them misses most of the threshold setup in the project.

I'm settling on ApplyThreshold because another schema already uses that name, and it says what the call does better than GP or SetStressLevel does. In this file the change is mechanical. Every SetStressLevel call becomes ApplyThreshold with the same four arguments in the same order. I'm not adding a forwarding alias named SetStressLevel. That would leave two names alive, and removing the second name is the point.

The part that needs care is the argument types. The other schema passes the threshold as 0UL, 1UL and so on, so the threshold parameter of ApplyThreshold is probably an unsigned long. Here I pass int literals and constant expressions such as 200 * 1024 * 1024, 500 * 1024 * 1024 and 100-10. These are non-negative compile-time constants, so they should convert implicitly. The byte expressions evaluate to 209,715,200 and 524,288,000, which the existing comments confirm fit in an int, so nothing overflows before the conversion. I still need to read the declaration of ApplyThreshold and check that its parameter types and order match what SetStressLevel took. If the enabled flag and the trailing integer sit in the same positions with compatible types, every call binds the same way it did before. If SetStressLevel did anything beyond forwarding, I need to know that before retiring it.

I also want to make sure the values themselves don't move. Several counters depend on their odd-looking settings. FreeSpace, FreeSpacePercentage and vSANFreeCapacity keep the smaller number on HighValue. vSANHealth uses 90 and 95. ReadLatency sets Threshold directly and then calls the helper with the same 17 and 22, and its comment asks that both places stay equal. Counters with thresholds turned off still pass false and 0. The comments that describe "both levels are passed false and 0" stay accurate after the rename, so they need no rewording.

Beyond this file, the other schemas change in the same way. GP calls become ApplyThreshold, the this. prefix is dropped where ApplyThreshold was already used, and in one schema the constant P becomes ByteUnitScale. Where SetStressLevel and GP are declared needs a look. If nothing references them after the sweep, they should go, so nobody brings the old names back. A project-wide search for both names after the edit should find nothing left over.

A test should pin down that the rename changes no behavior. For this schema, I'd build the descriptor list and assert, for each named counter, the enabled flag, threshold and trailing integer on HighValue and MidValue. That covers FreeSpace at 209,715,200 and 524,288,000, WriteIOPS with 2 on high and 0 on mid, the disabled counters at false and 0, and vSANHealth at 90 and 95. The same values should come out before and after the change, and a clean build confirms that no reference to the removed names remains.